The test project has the same small helper copied into several test classes. The graphics-fix tests and the INI tests each carry their own private routine that reads a file from a temporary game folder. The market tests hand-roll their own SHA-256 hex routine, even though the code under test already computes that hash. The duplication makes the tests harder to keep consistent. It also means the market tests check against a second hashing implementation rather than the one the product uses. Each of these should live in one place, and the test behaviour must not change.

Today this test class declares a private static Read(game, name) that joins the game folder and a file name and returns the whole text. The INI test class has a word-for-word copy of it. Both are used only to check what the code under test wrote into files such as Renderer.Ini, dgVoodoo.conf and IGI2Patch.ini inside a folder built by the shared Temp helper. Nothing in either copy is specific to its class, so the duplication is plain copy-and-paste.

The natural home is the Temp helper class. It already creates the temporary game folders these tests read from, and every test class already calls it as Temp.Game() and Temp.Folder(). A public static Temp.Read with the same signature and body keeps the behaviour identical: File.ReadAllText on Path.Combine(game, name). Callers change only by gaining the Temp prefix.

I could instead have made a shared base class for the test classes. That would couple unrelated fixtures through inheritance just to share one line, so a static helper next to Temp.Game fits the existing pattern better.

In this class the call sites are the assertions after GraphicsFix.Apply, where the renderer ini and conf are compared. The test where a user's own dgVoodoo.conf must survive Remove expects the content "mine". There is also the renderer mode and vsync test, and the two FrameLimit.PrepareRefresh tests that check IGI2Patch.ini. Each becomes Temp.Read with the expected strings untouched. The INI test class gets the same treatment, including its read of a nested path, plugins\igi2_unified.ini. That still works because Path.Combine just joins it under the game folder.

The market tests have a parallel duplication. They define a Hash helper that builds an uppercase hex SHA-256 with BitConverter, and they need the System.Security.Cryptography import only for that. The product already exposes GraphicsFix.Sha256, which the call sites suggest returns lowercase hex. The refusal test previously lowered Hash(Zip) explicitly, so it can use GraphicsFix.Sha256(Zip) directly. The download test deliberately feeds an uppercase hash to show the list's hash is matched case-insensitively, so there I apply ToUpperInvariant to keep that coverage. I should still confirm that GraphicsFix.Sha256 is accessible from the test assembly and returns lowercase. If it does, the helper and the using line can go. Once the local Read copies are gone, the System.IO import in each test file still needs a look, though File and Path are probably still used elsewhere in both files.

No new test is needed because this is a refactor. What must stay pinned down is that every expected string is unchanged, so each assertion still checks the exact bytes written, including the \r\n versus \n line endings in the patch ini and renderer ini. The uppercase-hash market case must also keep exercising case-insensitive comparison rather than quietly becoming a lowercase match.